Every call that logs a caught exception passes a bare 0 as the severity argument to Utils.Logger.Instance.Log. Anyone reading one of these catch blocks has to know the logger's internals to tell what 0 means, and a wrong number at a new call site would be easy to miss in review. The exception logging in the project-list code, and the report download failure path, should state the severity by its meaningful name, as errors. What gets logged, and how each catch block reacts afterwards, must stay as it is today.

In this file each catch block that handles an unexpected exception calls Utils.Logger.Instance.Log(ex, true, 0). Then it either throws a new GhostServiceException, returns RequestStatus.Fail, or sets cipherFilename to null and returns SecurityResponse.Type.BadDataLength. The third argument is a plain integer. Nothing at the call site says it means error severity, so its meaning rests only on convention.

I will give every one of these calls the named value Utils.Logger.Level.Error. The same change goes into the reports code, where a failed connection during file download is logged before a message box and Close(). I am assuming 0 currently means error in the logger, so Level.Error should map to the same severity. I still need to confirm that in the Logger class before I rely on it. I also need to check whether Log now takes a Level parameter, or an integer that an enum would have to convert to. If Error is not 0, the recorded severity would quietly change.

Keeping the integer and adding a comment beside each call would be weaker. Comments drift, and the compiler cannot catch a wrong number. With a named level, a wrong value stands out in review, and if Log accepts only the enum, a stray literal other than 0 will not compile. The throw, return and assignment after each call stay exactly as they are. So do the exception passed in and the true flag. This is purely a readability and typing change, with no behaviour change intended.

Anything else that calls Log with a literal severity needs a search across the project. If the parameter type changes, those calls would stop compiling, or keep using numbers the rest of the code no longer uses. A test should check that logging an exception at Level.Error produces the same recorded severity and output that 0 produced before. A test should also check that a failing path in this class still throws GhostServiceException or returns its failure value after logging.